The x509 token encryption code leaks resources on every file it encrypts or decrypts. The AES provider and its encryptor or decryptor are created and never disposed, so native crypto handles build up under load. Decryption has a second problem. If a read or write fails partway through, for example on a truncated or corrupt input where the final block flush throws, the pooled chunk buffer is never returned. The shared pool then slowly runs dry. Both paths should release everything they take, whether they succeed or fail.

In both the encrypt and decrypt methods, the code creates an AesCryptoServiceProvider and an ICryptoTransform as plain locals. Only the CryptoStream is wrapped in a using block. The provider and the transform are both disposable, and nothing ever disposes them, so they wait for finalization. The simplest fix is to stack two using statements in front of the existing CryptoStream using. Disposal order then comes out right: the stream first, then the transform, then the provider. I could instead dispose them by hand after the block, but an exception would skip that, which is the very failure I'm fixing.

The decrypt path also takes a buffer from m_chunkData with Take(). It gives the buffer back through a Task only after the loop and FlushFinalBlock finish. If inStream.Read, cryptoStream.Write or FlushFinalBlock throws, and FlushFinalBlock is likely to throw on bad padding, the buffer is lost for good. I'll move the loop and the flush into a try block and put the Task that returns the buffer in a finally block. I'll keep the asynchronous return as it is, since the pool is probably bounded and Add could block. Whether the encrypt method needs the same try/finally around its own buffer handling still needs a check of the part of that method I'm not changing.

A test should decrypt a truncated or tampered file, expect the exception, and then confirm the pool still hands out a buffer. Running that repeatedly should never hang. A normal round trip should still give back the original bytes.